Model classes in the NSX policy bindings treat two instances as unequal whenever their extra JSON fields are held in different objects, even if the contents match. Equality and hash codes should depend on the contents of those unknown fields, so that deserialized copies compare equal.

Right now Equals compares AdditionalProperties with ==, which is a reference check. A comment even admits it: equal extra fields in different objects make the instances unequal. So two objects deserialized from the same JSON differ as soon as either carries unknown properties. GetHashCode has the same flaw, since it uses the reference-based hash of AdditionalProperties. I will compare the backing _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent and avoids writing my own dictionary comparison. DeepEquals handles two nulls, so that case needs no special path. The AdditionalProperties null guard in GetHashCode stays as it is.

The same pattern repeats across many model classes, so each one gets the same edit, and the outdated comment goes away. A test should deserialize the same JSON with an unknown field twice and check that Equals is true and the hash codes match. It should also check that a different value in that field makes Equals false.